On the Controller screen, the "pro-driver" badge for driving with the Blink pattern and a custom colour is awarded wrongly. It can be earned with the default colour or white while the Blink preview is fading. It should go only to players who actually picked a different colour.

The check in ControllerUIManager compares colorPicked.color against defaultColor and Color.white, alpha included. The Blink preview animates that alpha between 0 and 1. So the comparison mostly depends on where the fade happens to be, not on the hue the player chose. With the alpha at 0, the default colour no longer equals defaultColor, and white no longer equals Color.white, so the badge is handed out. I could read the colour from somewhere the preview doesn't touch, but a picked colour without alpha is not obviously stored anywhere. Instead I normalise the alpha before each comparison: to defaultColor.a for the default test, and to 1 for the white test. Then only the RGB decides.

GestureObject is a public field marked NonSerialized. It therefore can't be wired like the screen's other references, and a harness that fills serialized fields skips it. I drop the attribute so it is set like the rest. Whatever currently assigns it at runtime probably still needs a look, so that the two don't conflict.

A test should pin that Blink with the default colour or white earns nothing at any alpha, while Blink with another colour earns the badge.